The sort button control never shows its sort-direction arrow, so users cannot tell whether the list is sorted up or down. Holding the button down also repeats at the wrong speed when the configured interval time is changed. Both should follow the control's current settings.

The paint handler draws the bar via BarButton.LinePaint and then the caption when buttonName is not a single space. It never draws an image for sortbtnStatus, even though SortButtonImageUp, SortButtonImageDown and the SortImgp position exist. I'll pick the image from the status, Up or otherwise Down, and draw it right after LinePaint. That puts it under the caption text rather than over it. A test should check that toggling the status changes the drawn image after a repaint.

For hold-repeat, OnMnButtonHoldDown raises MnButtonDownHoldEvent, but timer.Interval probably keeps whatever value it got when the timer was set up. So later changes to IntervalTime have no effect. I'll sync the interval at the start of each hold tick, and only assign it when it differs, so the timer isn't reset needlessly. Because this runs on a tick, the first period after a change still uses the old interval.